The advertising-ID code in the Android activity and its helpers is cluttered. It has an unused `AdInfo` instance, variables declared as null and then assigned on the next line, and throwaway temporaries before a return. This makes the ad-ID flow harder to read. I want it tidied without any change in behaviour.

In `OnCreate`, an `AdInfo` named `testAdInfo` is constructed and never used. `idInfo` and `idInfo2` are each declared null and then awaited on the following line. In the async method that returns `urlContents.Length`, a `Device` is stored in `x` only so that `getDeviceID()` can be called on it. The same pattern shows up in the helpers. `Device.getDeviceID` stores `AdInfo().Execute(...).GetResult()` in `temp` and then returns `temp`. The ad-info task wrapper assigns to `adInfo` before returning it. The observer's `getDeviceID` copies `temp` into `did` and then returns `temp`.

I'll drop the unused `AdInfo` from `OnCreate`. It is probably harmless to remove, but its constructor needs a look first in case it has side effects. I'll initialise the two `idInfo` variables directly from their awaits and call `new Device().getDeviceID()` inline. In the observer, returning `did` gives the same value as returning `temp`. Await order and logging stay as they are. A test should check that the observer and `Device` still return the string produced by `AdInfo.Execute`.